The arithmetic class's tests only check addition, so most of its public behaviour is unguarded. Nothing fails if a product past the int range stops returning 0 with the range error, if dividing or taking a remainder by zero stops reporting "Error: division by zero", if a math function drifts from System.Math, or if the factorial mishandles its limit or a negative argument. I want the suite to pin these results down, including the exact error texts the rest of the calculator shows the user, so a regression in any operation shows up as a failing test rather than a wrong answer.

The test class reaches the arithmetic code through BaseCalculator_CalcClassAccessor. Its existing Add test passes two ints, takes an int back and compares it with an expected value. The file's opening comment describes a case whose sum does not fit in a long. Nothing else in CalcClass is tested here. Errors are not thrown. An operation returns 0 and stores a message in a static _lastError, which is read back through lastError. Because that field is static and shared by every test, anything I assert about it has to start from a known value.

So each error test first sets _lastError to an empty string, then calls the operation, then checks both the return value and the message. For the range error I want a result that overflows an int but not a long. Mult(100000, 100000) gives 10^10, which fits that gap, so the test checks the int-range check itself and not some long overflow. It should return 0 with "Error: the result is out of the integer range". For division by zero, Div(7, 0) and Mod(7, 0) should each return 0 with "Error: division by zero". I clear the field again between the two calls, so the Mod assertion cannot pass on text left over from Div. I pin these messages exactly because the user sees them. The new program-level test also expects "Error: division by zero" as the printed answer for 5/0.

The functions are wrappers, so the simplest strong check compares each one to the System.Math expression it should equal. That means Pi, E, Sinus, Cosinus, Thangens, Exp and Ln against Math.PI, Math.E, Math.Sin, Math.Cos, Math.Tan, Math.Exp and Math.Log, and Cothangens against 1 / Math.Tan. The comparison is exact, not within a tolerance. That only holds if the implementation makes the same calls, which it probably does. If one is written differently, a delta would be the fallback. For Power(2, 3), Cube(3), Square(3), Lg(100) and Reciprocal(4) I use literal results that are exact in double: 8.0, 27.0, 9.0, 2.0 and 0.25. ABS(-5) should give 5. The Math references need a using System directive at the top of the file.

The factorial's edge is the interesting part. 20! is 2432902008176640000, the largest factorial that fits a long, so Factor(20) must return it exactly. Factor(21) must return 0L and leave a non-empty error. Factor(-1) must do the same. For these two I only assert that lastError is not empty and do not check its text. I don't want to fix a message here that is not part of the contract I am describing. The 0L literal keeps the comparison in long, matching the return type.

I considered the ExpectedException style that the analyzer tests used before. It doesn't fit, because CalcClass signals failure by returning 0 and setting text, not by throwing. An exception-based test would either never pass or would pass for the wrong reason.

FunctionsTest does not touch _lastError, so it does not depend on the order the tests run in. The error tests reset the field themselves, so they don't either. Short summaries on the range and factorial tests explain why those particular inputs were chosen. The analyzer and program tests that change alongside this one rely on the same messages, so those files should stay consistent with these texts.